The compiler quietly accepts a `where` clause on an override method or on an explicit interface implementation of a generic method. C# forbids this, because such methods take their constraints from the base or interface method. The compiler should report error CS0460 at each offending method declaration so that invalid code is rejected the way the language requires.

When a generic method is defined, the code calls DefineParams, then DefineConstraints on the method's type variables with the node's ConstraintsNode, then ResolveTypeVars. Nothing checks whether the method is an override or an explicit interface implementation, so any constraints written there are just taken as given. I plan to check for this before DefineConstraints runs. If meth.IsOverride is set, or iface is non-null (the explicit-implementation case), and the METHODNODE has a ConstraintsNode, I report ERR_OverrideWithConstraints at errNode. I still let DefineConstraints run afterwards so the type variables stay well-formed and no cascade of follow-on errors appears. This check only happens inside the existing generic branch, so non-generic methods are untouched. Methods that are neither overrides nor explicit implementations can still state constraints as before.

The test adds a row to DeclarationErrorsAreReported covering both paths in a single source: an override `D.M<T>` and an explicit `I.N<T>`, each restating its constraint. I expect two CS0460 lines, at columns 108 and 216. Those columns should be the positions of the method names, which probably matches where errNode points, but that still needs confirming against the test output.